The ClsFenmevik partial-class files pull in a long list of third-party and framework namespaces they never use. These include Spire.Pdf, Emgu.CV, Tesseract, AForge, Nest, Newtonsoft.Json, Excel interop, WindowsAPICodePack, the crawler and Elasticsearch libraries, SOAP serialization, HttpClient and ServiceProcess. Trim each file's imports to what it actually needs, so it no longer depends on those packages and builds without them.

This file opens with a long block of using directives much like the ones across the ClsFenmevik partials. The code here probably uses only the basics: compression, data and SqlClient, mail, Management, WinForms and GenericDBEngine. Every unused import still ties the file to an assembly reference such as Spire.Pdf, Tesseract, Emgu.CV, Nest or Microsoft.Office.Interop.Excel. That stops the project from dropping those packages, and it creates type-name clashes like Excel's DataTable or Application, which other files have to work around with aliases.

I am cutting the file down to the namespaces it really references, not adding aliases or leaving the extra imports in place. The same cleanup goes across the sibling partials and the AlnoVex files, where some namespace and partial-class adjustments come along with it. One thing to watch is extension methods or types that resolve only through a removed namespace, such as JSON or Linq helpers. The real check is that the whole solution compiles after the removals.